When I start connecting a wire, no output port lights up. That includes the outputs of the stack I am wiring from, so nothing can be picked as a source. In wire-connection mode the source stack's outputs should be selectable, and other stacks' outputs should stay disabled.

In the port-enabling check on the canvas, the wire-connection branch first returns false when the port's stack is not marked with RunTimeInfo.SourceStack. It then returns false again when the stack is marked. Taken together, the two guards reject every port in that branch, whichever way the flag is set. The second guard is plainly wrong, and deleting it lets ports on the source stack fall through to the remaining checks, such as IsVisible. Ports on any other stack are still rejected. I am not flipping or restructuring the condition, because the first guard already says what is intended. What the branch tests for exactly, and whether its condition limits it to output ports, still needs a look.

The test should pin down both sides in one setup. It drops a Generator and a Level stack, marks the generator as the source the way the wire connector does, and enables WireConnectionMode. A free AudioLine source port on the generator should then be enabled, and the one on the level stack should not.